The test code that picks a free loopback port by briefly opening a TcpListener on port 0 is written out twice: once as a private helper in the DrameLin registration tests and once inline in the LocalServer constructor. Tests that need a spare port should share one helper instead of each carrying its own copy.

Right now the DrameLin registration test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. LocalServer's constructor repeats those same steps inline before building its Url. RefusingServiceRegistersNothing uses the port to start a WebServicesStub, and UnreachableServiceMeansNoInternetAccess uses it to build a registration URL that nothing listens on. I'll move the helper onto LocalServer as a public static FreePort. The constructor will call it, and these tests will call LocalServer.FreePort.

LocalServer is the natural home because it already owns an inline copy and the tests already live next to it. A separate utility class for one method seems like more than this needs. Other test files may have their own copies, and those still need a look. The behaviour stays the same, including the small race where another process can take the port between Stop and the caller's bind. This is a refactor, so the existing tests pinning the refused and unreachable outcomes should keep passing unchanged. If the TcpListener or IPEndPoint usings are now unused in this file, I'll probably drop them.